Clicking a row in the BiVolume special rank panel can open the wrong security, or pick a stock when the header is clicked. This happens whenever the panel height makes rows taller or shorter than 20 pixels. Clicks should select exactly the row that is drawn under the pointer.

The click mapping in GetSecurityData uses rows of (height - 20) / 6 pixels and computes the item as y / itemHeight - 2. That treats the title strip as if it were exactly one row tall. The title is a fixed 20 pixels, though, so the formula is only right when itemHeight is 20. At height 80 (rows of 10), y = 25 lands in the header row, yet it maps to item 0. At height 200 (rows of 30), y = 55 is already inside the first data row but maps to -1. I'll subtract the 20 pixel strip first and then skip one header row: (y - 20) / itemHeight - 1. I'll also update the comment so its example gives y = 35 as item 0.

Clicks inside the title strip give a negative value after C# truncating division. That value is -1 or lower, so those clicks still fall through to the base handler, as the existing range check intends. The CancelBuy, SingleCancelSell and similar rank panels share the same formula and need the same fix. Tests should use heights where the row height is not 20 and check the header, the first-row boundary and title-strip clicks.